The configurable group box misbehaves in several ways. Leaving one box's content area can fade the highlight of a different box, or fail outright when no highlighted entry happened first. Turning the border on while the header labels are already present throws. The contract-height animation never triggers its completion handling; that handler fires when the width contraction finishes instead. A disposed box stays attached to the shared expand/collapse button. The header grows taller on every layout pass. Each box should keep its own highlight, tolerate repeated settings, finish its animations properly and keep a stable header height.

Today bhBackground is a static shared by every group box. Entering a content area replaces that brush, and Event_AreaTop_MouseLeave fades whatever brush the static holds, which belongs to the box entered last, not the box being left. If HighlightOnInteraction is true but no highlighted entry has happened, the field is still null and the fade throws. I am making the field an instance member so each box fades its own brush. The animations can stay static because they hold no per-box state. I am also guarding the leave handler against a null brush. The stack panel and the other panel classes have the same shared-brush pattern, so they get the same treatment, and I am updating their comments to say what they now do.

The HasBorder setter adds lblTitle and lblDetail to wpHeader whenever it is set to true. Its comment warns that adding an element that already belongs to a panel throws, which leaves the burden on the caller. lnFiller is already protected by a Contains check, so I am using the same approach for the labels. I check lblTitle and then add both labels, because they are always added and removed together. Setting the property to true twice should then be harmless.

Where the storyboard completions are wired, Event_GroupContractHeight_Completed is attached to daGroupContractWidth, which looks like a copy-paste slip. As a result daGroupContractHeight has no completion handler, and the width animation runs both width and height handlers. Attaching it to daGroupContractHeight fixes both problems. In the cleanup path the box nulls its label references but stays subscribed to btnExpandCollapse.Click, and that button appears to be shared. A disposed box would then still react to clicks and stay reachable, so I am unsubscribing Event_ExpandCollapse_Click there. Removing it with a new delegate over the same instance method works in C#.

The layout handler sets bdr.Height to ActualHeight + 10 every time it runs. Once Height is set, ActualHeight includes the previous 10, so the header grows on each pass. The comment says the intent is to fix the height once after the first layout. I am only setting the height while bdr.Height is still NaN, meaning it has not been set yet, so later adding the control panel does not change it.

Tests should cover these points. Two boxes are entered in turn, and leaving the first fades the first. A leave with no prior highlighted entry does not throw. HasBorder can be set to true twice. The contract-height handler runs once, after the height animation. A disposed box ignores the shared button. The header height stays stable across repeated layouts.